We need a volume slider that mirrors one audio endpoint's Windows master volume. It has to react to device changes the way the mute checkbox does. Today the device-change notification class only accepts the mute checkbox, so no other control can get those updates.

Right now MMDeviceMuteNotification holds a WindowsMuteCheckbox and takes one in its constructor. When Windows reports an endpoint event, it calls that checkbox's updateAudioDevice. I want a new volume slider control that does the same thing: reload its endpoint when the device is added, removed or changes state. I could write a second notification class for the slider, but that would duplicate the IMMNotificationClient boilerplate. Instead I'll add a small interface, IMMDeviceControl, with just updateAudioDevice, and have the notification class hold and accept that interface.

WindowsMuteCheckbox then implements the interface. Its existing public updateAudioDevice should satisfy it without any other change, but that still needs a look. The slider implements the interface too and passes itself to the constructor. Tests should confirm that both controls re-read their endpoint when a device event fires. They should also cover that an event arriving before Loaded does nothing.